The UI tests for the disk warner misbehave on Mono. Every test that runs code as the app's UI thread currently gets its own fresh STA thread. On Mono's Windows Forms, async continuations posted from later tests never run, so those tests hang or fail. Main-window tests, chart rendering and similar tests must all run reliably in one test run, one after another, on Mono as well as on Windows.

Today OnUiThread makes a new STA thread for each call and installs a WindowsFormsSynchronizationContext on it. It runs the body and joins the thread. A failure is caught and rethrown on the caller wrapped as "UI test failed". On Mono, Windows Forms posts async continuations only to the first thread that did UI work. So once one UI test has finished and its thread is gone, the awaits in the next test's window never resume. The planned MainFormTests depend on this working: they show a MainForm, wait through PumpUntil for the first check, and click through menus. The chart test is also moving onto OnUiThread.

I will keep one long-lived STA background thread, created through a static readonly BlockingCollection<Action> that reads the collection's consuming enumerable and runs each queued action. OnUiThread adds the body as an action and blocks the caller on a ManualResetEventSlim that is set in a finally block, so it is released on success and on failure alike. The exception capture and rethrow stay as they are, so callers see no difference. Setting the synchronization context again for each action does no harm. Marking the thread as background keeps it from holding the process open at the end. The thread runs actions one at a time, so UI tests are serialized. A test should show that two main-form tests in a row both finish their first check.